When a farm carries a Form 7205 (section 179D) deduction, Schedule F still leaves it out of the farm's totals. The "FORM 7205" row does appear among the farm's other expenses. But the other-expense total, the total expenses and the net farm profit are worked out before that row is refreshed. So the deduction either goes missing or reflects the previous run's amount. The deduction should count in the totals in the same run that writes it. For example, 50,000 of produce with 1,000 of chemicals and a 4,000 deduction should give expenses of 5,000 and a profit of 45,000.

In the per-farm loop I first delete and re-insert the AMORTIZATION row in schF_oth_expense. Then I reset exp_sum, which is shared across farms, and sum every descrip_amount row for this scheduleF_id. That sum feeds the other-expense total, the total expenses and net_farm_profit, and the material participation adjustment from f8582_allow_loss follows. The FORM 7205 block comes only after all of that. It deletes any existing FORM 7205 row for the farm, reads f7205_sec179d_ded_tot from the first form_7205 row attached with f7205_attach_form='SCHF' and the farm's id, and inserts a row when the amount is above zero.

That ordering is the bug. The sum through dt11 sees whatever FORM 7205 row survived the last calculation, not the one this run is about to write. On a first run the deduction is missing from the totals. After the user edits Form 7205, the totals lag one run behind. The row itself is correct, so the farm's stored figures and its expense rows disagree.

The simplest fix is to move the whole FORM 7205 block up, directly after the AMORTIZATION block and before exp_sum is reset. AMORTIZATION already solves the same problem this way, with delete-then-insert followed by summing. I could add f7205_elrevan to exp_sum by hand after the fact instead. But the other-expense total is a sum of the rows, and that would count a stale row plus the fresh amount. Patching net_farm_profit afterwards would repeat the arithmetic that already exists. Moving the block keeps a single source of truth: the rows as they stand when summed. I'll update the comment on the sum so it names both rows.

The block's existing behaviour stays as it is. Delete-then-insert keeps at most one FORM 7205 row per farm. Only the first form_7205 row is read. A zero or negative amount writes no row, so it adds nothing to the sum. When the amount drops to zero, the old row is deleted before the sum, so the totals correctly lose it in the same run. The material participation adjustment still applies after the sum and now works on a profit that includes the deduction. That seems right, but I want to check it against the Form 8582 logic. exp_sum is still reset per farm, so one farm's deduction cannot leak into the next.

A test should build a cash-method Schedule F with 50,000 of produce and 1,000 of chemicals, and a form_7205 row attached to that farm with 4,000. After one calculation it should assert three things. The other-expense total is 4000. tota_exp_ln12toln34f is 5000. net_farm_profit_loss is 45000. Running only once is the point: it pins down that the deduction counts in the very run that writes it.